Winning a cup does not open the next cup in the tournament menu. The cup slots also never show each cup's state: no lock, no won stamp, and no fresh name, team count or prize when the menu opens or the language changes. Players should see the following cup unlocked once they take the prize for a cup, and the menu should show every cup's current name and lock state each time it opens. The cup test should cover this.

Right now the cup test starts the game, opens the tournament menu and taps a slot. That only works if the chosen cup is already open, and "Cup 4" probably starts locked. So the test has to clear that cup's locked flag in MenuManager.tournamentList before it taps through the menus. On the game side, PrizePanel marks the tournament as won but never touches the cup after it. The tournament menu has no panel that refreshes the slots, unlike the league menu, which LeaguePanel.LeagueInitializer refreshes from the main menu's League Button.

I'm following the league pattern. A TournamentPanel matches grid children to tournamentList by index and sets each slot's label, team count, prize, stamp and Lock from the cup's own flags. It hooks onto the language and tournament change events, and the scene wires the main menu's Tournament Button to TournamentInitializer. PrizePanel calls UnlockNextTournament after MarkCurrentCompetitionAsWon, so the lock follows the cup's own flag instead of being worked out from the previous cup. A win needs the next cup to exist, and both test cases pick cups that have a next one.

I'll extend the theory and compute cupIndex once from the slot name. After the prize, the test taps the Back Button and then the Tournament Button. It checks that the next slot's label is the localized name of tournamentList[cupIndex + 1], and that its Lock can be found only when the cup was lost. Player.Find probably returns null for inactive objects, which I should confirm. The champion case pins down the unlock, and the losing case pins down that a loss keeps the lock.